Tests for the console-hosted game have no simple way to start in a scene the way the player binary does, to send it the same typed commands a person would type, or to check that no script errors occurred. Each test repeats that setup. Scene tests such as the title flow should read like a play session.

The test base class currently sets up logging in its constructor and calls EngineHost.Reset in Dispose. Nothing else is shared. The console Program starts a game by calling Scenes.Register, then EngineHost.LoadScene, then one EngineHost.Frame. After that it answers typed commands through Program.Command. A test that wants the same behaviour has to copy those three calls. It also has to reach into input queues or frame loops by hand. Then it drifts from what a real play session does.

I'll add three small protected static helpers to the base class. StartIn repeats the Register, LoadScene and Frame calls of Main's start sequence. Do forwards to Program.Command, so tests use the same command grammar and replies, such as "> clicked PlayButton" or the scene name. NoScriptErrors asserts that EngineHost.errors is empty. Reusing Command rather than writing test-only helpers keeps one code path under test. The title tests should pin down these behaviours. The button scales in after a wait. Clicking starts a fade. A new player reaches 00_Tutorial, and a player who finished the tutorial reaches 02_Map. A second click reports the button as not interactable.